The HCP exporter code has accumulated dead weight that makes it harder to read. There are local variables that only copy a parameter, a self-assignment on the analysis report, an unused response variable, and redundant casts inside lambda predicates. The wanted outcome is the same behaviour with this noise gone, so reviewers and static analysis stop flagging it.

In the document-building routine, docurlPath and Parent only alias url and parent, and each is used once, in the Document constructor. Passing parent and url directly gives the same arguments. In the report update, the line setting SizeWithOutVersion to itself does nothing, so removing it leaves that field exactly as it was. I am not replacing it with an increment: the surrounding comment is about versions not adding to the without-version counts, and changing the totals is not the goal here. The other file has similar noise. The version-list probe stores a response it never reads. The comment there says only the side effect on errormsg matters, so calling Request without assigning the result is enough.

The Headers predicate and the FindAll predicates cast their lambda parameter to Parameter and APIResponseEntryDetail. Those casts are probably redundant because the collections are already typed. I should confirm this compiles, since it fails to build if the element types are not what the casts assume. A test should pin down that folder and object filtering, versioning detection, and the report totals all give the same results as before.